When a sprite animation on an Image is re-initialised, the sprites instantiated for the previous run are never destroyed, so memory grows with each reset. The first frame shown is also wrong when the starting index isn't 1. Reinitialising should free old copies and start at the requested frame.

Right now the init routine resets mIndex, clears mList, and instantiates fresh sprite copies from Resources for every frame from initIndex through maxIndex, plus one more for the Image itself. Clearing the list only drops references; the instantiated Sprite objects stay alive because Unity objects need an explicit Destroy. Every re-init therefore leaks a full set of frames. Separately, the Image's first sprite is loaded using mIndex + 1, which after the reset is always frame 1, regardless of initIndex.

Before clearing, I destroy each entry in mList and the sprite currently on the Image. The Image sprite needs care. I skip it if it is null, if it is mSprite (the original, possibly an asset, kept as a fallback), or if it is already in mList, so nothing is destroyed twice. Then I load the first displayed sprite from initIndex. A test should re-init repeatedly, checking that the Sprite count stays flat and that the first frame matches initIndex.